On the main controller form, several controls do nothing when used. Clicking Contacts in the menu, the contact list, group list, Exit, Connect or Disconnect buttons has no effect, because the click never reaches the code meant for it. The same holds for many other handlers on the form, such as Send, Reg and the sent and failed grid menus. These controls should work again. After connecting, the inbox should be read the same way the periodic inbox timer reads it, so that both paths behave alike.

In this part of fmMainController, ContactsToolStripMenuItem_Click, btnContactList_Click, btnGroupList_Click, btnExit_Click, btnConnect_Click and btnDisconnect_Click all have the right event signature. None of them has a Handles clause, though. The controls are probably declared WithEvents in the designer partials, as Button1, btnSend and the others are. With nothing wiring them, the methods are dead code and the buttons and menu item are inert. I'll add Handles clauses naming each control's Click event. That matches the form's existing convention, for example btnConnectServer_Click and AutoRegistrationCodeToolStripMenuItem_Click. Using AddHandler in Load would work as well, but it would scatter the wiring. It would also risk double subscription if a Handles clause gets added later.

The same gap runs across the other partial files of this class, so those get the same treatment: btnSend, btnReg, txtBirthdaySMStime, chkClearScreen, the sent and failed menus, tabSMSbox and the others. That part also adds click handlers for a few menu items. Once handlers really fire, objSMS and ocn must not be Nothing. Their declarations become New instances, and ocmd likewise. In btnConnect_Click, once the port opens I'll call ReadInboxOlder instead of ReadInbox, and the tmrReadInbox tick switches the same way, so both inbox reads go through one routine. ReadInboxOlder's body still needs a look to confirm it fits being called right after connecting.

A couple of edge cases. Each control event must be named in only one Handles clause, or its handler runs twice. btnExit closing the form should still go through whatever FormClosing logic exists. To test, click each wired control once and check that its form opens or its action runs exactly once. Also check that Connect enables Disconnect and disables Connect, then reads the inbox without a null-reference error.